When a command names no known button at all, such as a typo, the tool prints the same message it prints for a real button that simply is not on an open panel right now: "no open panel has the button for: …". A user cannot tell a misspelled command from a correct one given at the wrong moment. The two cases should get different messages: one saying the command is unknown, echoing it, and one saying the button exists but is not on an open panel.

Today the command handler passes the words to Button, which joins them and maps the command text to its candidate buttons. That is a single button for "music" or "quit", one per level for "done", and the matching level button for "level 1" through "level 5". Button then returns the first candidate whose activeInHierarchy is true. A null result covers two different causes: the switch produced no candidates, or every candidate is inactive. The caller can no longer tell which, so it prints one message for both.

I'll make the lookup return the candidate sequence and stop filtering. The caller will materialise it into a list, choose the first active entry, and if there is none, use the list's count to choose between "unknown command: …" and "that button is not on an open panel". I'll pass the joined string in, since the lookup only used the words to join them. I considered keeping Button and adding a separate "is this a known command" check. That would repeat the switch in two places, so returning the candidates and filtering once is cleaner. The list also avoids enumerating the sequence twice. While I'm here, the seen tracking in the play/idle loop only ever stores true, so a HashSet and Add express it more directly, with the same behaviour.

A test should pin down three cases. A misspelled command like "levl 2" prints the unknown message. "level 6" falls through the range of 1 to 5 and so is also unknown. A valid command whose panel is closed, such as "done" while no level is showing, prints the not-open message and does not point anywhere.